In the objects tree, keyboards of type K13 (ISP 1000) and K4 (ATI 1000) show up as nodes with blank text, because only known types get a label. These keyboards should display a readable label with their model name and keyboard name, like the other types do.

Two Select Case blocks on the keyboard type build the tree node text. For each known type, such as VVF and VVFP, the text is GetMess(102), then a model label, then " - " and me_kbd.name. Any type not listed falls into Case Else. The comment there says the node is still added, just without text. BEST_H.KbdType.K13 and K4 hit that Case Else, so users get empty nodes they cannot identify.

I add a case for K13 labelled "ISP 1000" and a case for K4 labelled "ATI 1000", following the same pattern. I do it in both Select blocks, because they appear to build the same label on two code paths, and fixing only one would leave blank nodes on the other. I keep Case Else as it is so any other unlisted types behave the same.

A test should check that a K13 keyboard and a K4 keyboard each produce the expected text on both paths. It is also worth checking whether any other code labels keyboard types and needs these two added as well.